The flight search location input screen no longer builds. It still refers to enum members and namespaces under old names: the past-search suggestion type, the flow value for starting a new search, and a bare `GlobalConstants` import. The dates input screen is being moved to the same current flow name. The location screen needs to match, with no change in behaviour. Picking a past search should still fill both locations. A fresh search should still reset the model first and return to the root on back. Until this is fixed, the search form cannot ship.

Today the location input view model branches on `SuggestionType.Past_Search` in two places. One is where a picked suggestion is sent either to `PastSearchSuggestionSelected` or to `GeoLocationSuggestionSelected`. The other is in `TrackSuggestSelection`, which fires the `PS_Selected` analytics event. It also branches on `FlowType.NewSearch` in two places. On back, it calls `QuickLoad`, then goes to the root for a new search and back one screen otherwise. When locations are committed, it calls `SearchWizard.ResetModel()` before `TrySetOriginDestination`, so the reset does not wipe what was just set. None of these names match the current enums. The dates input screen is switching from `FlowType.New` to `FlowType.Regular`, which tells me `Regular` is the name to use for the "fresh search" flow. The suggestion type's member is `PastSearch`.

The imports are also stale. `using GlobalConstants;` treats what is probably a class nested in `Dormevel.Mobile.Core` as a namespace. I'll replace it with a static import of `Dormevel.Mobile.Core.GlobalConstants`. The existing fully qualified `GlobalConstants.AnalyticsEvents...` references should still resolve through the enclosing namespace, but I'll confirm that compiles. The conversion, user, validation, API and model-loading imports look unused here, so I'll drop them. I need to add `Dormevel.Mobile.Core.DAL.Entities.Enums`, probably because one of the enums used here lives there now. Which one still needs a look.

I could instead add `Past_Search`/`NewSearch` back as aliases on the enums. I won't, because that keeps two names for one value. The dates screen is already converging on `Regular`, so one name across the search form is cleaner. I'll simply point the references at the current members.

The behaviour has to stay exactly the same. `ResetModel` must still run before both locations are set when the input flow is `Regular`, or the chosen origin and destination are lost. Failed `as` casts still give null, and the handlers ignore null. So a suggestion whose type says past search but whose object is not a `PastSearchItemViewModel` stays harmless. Any non-`Regular` flow must keep calling `Navigator.Back(1)`. The other screens of this form, and any further files that use the old names, need the same renames so that the whole project builds.

Tests should pin down four things. With a `Regular` input flow, the model is reset before `TrySetOriginDestination`, and the locations survive. On back, `Regular` calls `BackToRoot` and another flow calls `Back(1)`, with `QuickLoad` called in both cases. A `PastSearch` suggestion goes to the past-search handler and tracks `PS_Selected`. Any other suggestion type goes to the geo-location handler.